The quiz controllers for the design, restore and pretest steps are littered with needless indirection: going through a GameObject's transform before fetching a component, calling gameObject on things that are already GameObjects, and asking a toggle's graphic for an Image component only to set its colour. This makes the code noisier than it needs to be and does pointless component lookups on every answer check. I want these call sites simplified so they read directly. Every player-visible behaviour stays the same: dragging a picked sprite onto the target, advancing questions, and colouring right and wrong answers.

In DesignCtr, Start finds the canvas with GameObject.Find("Canvas").transform.GetComponent<Canvas>(). ClickSprite and SetQueImg reach itemUIPrefab's Image and active state through .transform and .transform.gameObject or .gameObject. The question-advance logic toggles queList, tiList and desList entries through .gameObject. Answer checking colours a toggle with graphic.GetComponent<Image>().color. GetComponent is available on GameObject and on any Component, so hopping to the transform first finds the same component. Calling SetActive straight on itemUIPrefab and on the list entries compiles only if they are GameObjects, and they probably are. For these, .gameObject just returns the same object. Toggle.graphic is already a Graphic, and color is defined there, so the extra GetComponent<Image>() is a lookup that only narrows the type.

So the fix is to call GetComponent and SetActive on the object directly and to set color on toggle.graphic itself. I'm not caching these components in fields. That would be a bigger change touching serialized fields and prefab wiring, and the goal here is readability without altering how objects are found. subBtn.gameObject and nextBtn.gameObject stay as they are, because those are Buttons and do need the hop to their GameObject.

There is one edge case. The old colour code worked only when the toggle's graphic was an Image. If it were some other Graphic, GetComponent<Image>() would return null and the assignment would throw. The new form sets the colour on whatever Graphic is assigned. In these prefabs the checkmark is probably an Image, so nothing visible changes. A null graphic, or a missing "Canvas" object, throws just as before. The same cleanup applies to RestoreCtr, which has the canvas lookup, the raycastTarget toggling on rs and tuList, and the toggle colouring. PretestCtr has the same toggle colouring. Any other controller with the graphic.GetComponent<Image>() pattern still needs a look so the codebase ends up consistent.

This doesn't really suit unit tests, so verification is a play-through. Picking a sprite should show the drag image, and dropping it should fill only the current question's target, turn off its raycast target and enable the submit button. Wrong selections should turn red and correct ones green. Reaching the count threshold should hide the current question and show the next, and the last one should return to scene 0. In the restore step, only the next piece should become clickable after each placement.